The ad set properties page still refers to banner types by their old names, Standard and RSS, while the client library's banner type values now appear to be EmbededBanner, LinkedBanner and AdText. Other pages are moving to the same names. This page should use them too, so it builds and behaves correctly. Choosing a non-text banner in the list should save an embedded banner. Embedded and linked ad sets should open the banner selector for ad slots 1, 2 and 3, as Standard and RSS ones do today.

Right now this page maps the banner type list to two values. If `lstBannerTypes.SelectedValue` is "AdText", the ad gets `BannerTypes.AdText`; anything else gets `BannerTypes.Standard`. `lstBannerTypes_SelectedIndexChanged` does the same by index: index 0 is Standard and any other index is AdText. Three handlers open `ShowBannerSelectorPopup` with slot 1, 2 or 3 only when `AdSet` is not null and the type is Standard or RSS. The other pages are moving to the client's enum names: EmbededBanner, LinkedBanner and AdText. So Standard and RSS probably no longer exist on `BannerTypes`, and this file needs updating to match.

Standard plays the role of "image banner, not text", so I map it to EmbededBanner. RSS was the second image-style type allowed into the selector, so I map it to LinkedBanner. That way both image kinds still open the banner selector and AdText still does not. I keep the structure of each method as it is, including the selected-value check in one place and the index check in the other. I only change the enum members, so the meaning of the list items stays the same. The misspelled name EmbededBanner is what the other callers use, so I match it exactly.

The rest of the project needs checking for any remaining references to the old names. Any ad sets already stored with those values also need checking, to see how they map onto the new ones. A test should check three things. A non-AdText selection, by value or by index 0, gives EmbededBanner. The selector popup opens for EmbededBanner and LinkedBanner with the right slot number. An AdText ad set never triggers it.